Wizard UI tests are flaky under Mono. Tests open a wizard form with one Show and one DoEvents, then poke its first page before Mono has delivered the show message that loads the pages and makes them visible. The tests should wait until a page is really on screen.

Today ShowLoaded calls Show and then pumps DoEvents, sleeping 10 ms each turn, until the form has at least two controls or 500 turns have passed. Under Mono, Load comes with the window's show message, and that message can arrive later than a single DoEvents. A control count of two is also a weak signal. Pages can be added to Controls before the first one is made visible, and then a test that searches the current page may find nothing or a hidden page. I will change the loop condition to wait until some UserControl child of the form is Visible. That is what the tests actually depend on, and the 500-turn bound stays as the upper limit. This needs System.Linq for OfType and Any.

I am assuming the wizard's pages are UserControls and that no other UserControl child is visible from the start. Both points still need a check.

Several test classes (the logging wizard, the server test, the metadata wizard) still do a bare Show plus one DoEvents. They should call ShowLoaded instead, and the metadata test must still set CurrentMetadataConfiguration only after the main page has been activated.

Separately, the logging test's MemoryAppender should get fix Partial. Fixing the identity early would lock the test thread's principal before the logging pages set their principal policy.